The weekly event menu's free-tries counter can show a negative number. If a player has used more attempts than the event grants for free, the label reads something like "-2/3". The remaining count should never drop below zero, so the label stays sensible for players who go on playing with coins.

The label in WeeklyEventMenu is built as remaining over total. Remaining is EventData.FreeAttempts minus Me.Attempt, and it counts as zero attempts when Me is null. Attempt probably counts every try, paid ones included, so once a player passes the free limit and continues through freeStartButton, the subtraction goes negative and the raw value is printed. The total in the denominator is still FreeAttempts and is correct.

The smallest fix is to clamp the difference at the format site with Mathf.Max(0, …). I considered changing how Attempt is counted or keeping a separate count of free tries. Either would touch shared state that other code probably reads, such as the button toggling through isLimitOfFreeTriesReached, and this is purely a display problem. The null check on Me stays as it is. A test should cover three cases: Attempt below FreeAttempts, equal to it, and above it. The last two should both show "0/N", and no attempts should show "N/N".